The snap providers do not build cleanly. The abstract snap methods name their tuple results horiz/vert, but each provider's override names them differently (widthDistances/heightDistances, x/y, top/bottom), and the compiler flags an override that changes tuple element names. I want the snapping code to compile again without changing what any provider returns or in what order.

SnapProvider<T> declares GetClosestItems as returning (List<NumberDistance2> horiz, List<NumberDistance2> vert) and GetClosestItemsToPoint as returning (NumberDistance2 horiz, NumberDistance2 vert). GridLineSnapProvider overrides them with widthDistances/heightDistances, EditorItemSnapProvider<T> with x/y, and GuideLinesSnapProvider with top/bottom. C# does not allow an override to rename tuple elements, so each override clashes with the base. One fix is to rename every override to horiz/vert. But top/bottom and width/height would then carry names that don't quite fit. I'll drop the element names from the base and from every override instead. The tuples stay positional, and the bodies still return (first, second) in the same order.

Dropping the names means any caller that reads .horiz, .vert or an override's own names would stop compiling. Those call sites still need a look; positional deconstruction or Item1/Item2 keeps working. While I'm in these files I'll also remove the using directives that nothing references any more. Provider behaviour doesn't change. The main check is that the solution builds. A snapping test should still confirm that the first element is the horizontal/width result and the second the vertical/height result for each provider.